Picking a file from the Downloads provider can crash the app when resolving the file path. Some devices return a document ID that is not a plain number, such as one prefixed with "raw:" that already holds the file path. Path resolution should handle these IDs instead of failing.

In the downloads branch, the code takes the document ID from DocumentsContract.GetDocumentId and passes it straight to long.Parse. It then appends the number to the download content URI taken from the download_content_path string resource and queries getDataColumn. On some providers the ID is "raw:" followed by an absolute path, or some other non-numeric form. long.Parse throws a FormatException on these, and the whole file pick fails.

When the ID starts with "raw:" (checked case-insensitively), the rest of the string is already the path, so I return it directly. Any other ID goes through long.TryParse. If that fails I return null, the same as a lookup that finds nothing, and callers probably handle null already, though that needs a check. Catching the exception would also stop the crash, but it would discard a usable raw path. A test should cover a numeric ID, a "raw:" ID, a "RAW:" ID, and a garbage ID that returns null.